The till can only fetch ledger deposits for a day, or for a day and customer. Staff often know a deposit by its description, such as a booking name or event, and have no way to ask the ledger deposit web service for just those deposits. They have to pull the whole list and search it by hand. I want the till to be able to request the deposit list as of a given day, filtered by a description string, using the same list mode and enabled-on-POS options that the existing lookups take.

The SOAP client proxy for the ledger deposit service has methods such as GetLedgerDepositListByCustomer and CreateLedgerForCustomer. Each one is a thin wrapper. It carries a SoapDocumentMethodAttribute that uses literal use and wrapped parameter style under the poslinkledgerdepositservice namespace, calls Me.Invoke with the webmethod name and an argument array, and casts results(0) back to the result type. Nothing in the proxy lets a caller pass a description, so a lookup by description has nothing to call.

I'll add a new webmethod wrapper, GetLedgerDepositListByDescription, following that pattern exactly. Its arguments are szKey, iDay, iMonth, iYear, eLedgerListMode, eEnabledOnPos and szDescription, in that order, and it returns cGetLedgerDepositListResult. Reusing the existing result type means callers can handle it like the other list calls. The soap action, the method name given to Invoke, and the order of the argument array all have to match the server's webmethod. Because the style is wrapped, the element names come from the parameter names, so those must line up with the server too. Unlike the customer variant, there are no hour, minute or show-complete parameters. The date order stays day, month, year, not the year, month, day order that CreateLedgerForCustomer uses.

The request wrapper class also needs a pass-through method that forwards to m_objService. The server has to expose the matching webmethod, and that still needs a check. A test should call the method against a stub service and confirm the action name, the argument order, and that the description reaches the server unchanged, including an empty string.